The creator flow test for My Cars checks that the style page can change the kit's base colour, number and rim style, and that the saved kit shows up on the custom car. It never touches the paint scheme or the stripe colours, so a break in picking a scheme or saving a stripe's colour would pass unnoticed. The test should also choose a scheme, recolour its stripe and check that both end up in the saved kit, along with the changes it already checks.

Today the test opens the style page, which starts on the paint scheme with none chosen. It goes down to the base paint, opens the colour picker, moves to the colour above and accepts it. Then it goes down past the base paint to the number and takes the next one, and down past the number's fill to the rim style and takes the next one. `Kit()` puts the make, the base colour as colour/shade, the number and the rim style into one space-separated string. The check asserts that positions 1 to 3 differ from the `before` snapshot. The scheme and the stripe rows are never used, and the comment says why: with no scheme there are no stripe rows.

To cover them, the first key on the style page becomes Right, which takes the first scheme. That scheme has one stripe, and its colour row shows up right under the base paint. The base paint step keeps Down, Enter, Up, Enter but drops the Up and Enter that followed it. The comment records that once the picker accepts, the next Up and Enter belong to the menu. So after that step the focus is on the base paint row, not the scheme. That is why the stripe step is just Down, Enter, Up, Enter, the same pattern one row lower.

The rest of the navigation has to change as well. Before, the focus sat on the scheme and two Downs reached the number. Now the focus sits on the first stripe's row, and I expect the other stripes' rows to stay hidden for a one-stripe scheme and be skipped. So a single Down reaches the number, then Right. The rim style part (Down, Down, Right) stays the same, and so does the decals sequence. If the menu does not skip hidden rows, this count is wrong, and I'll need to check how the style page builds its rows. Probably it leaves them out of navigation, since the old sequence already went from the base paint to the number with no stripe rows in the way.

For the check I'm extending `Kit()` instead of reading the fields in a separate assertion. It adds `pk.pinstripe.idx_in_set` and the first stripe's start colour as `color_idx/shading_idx`. Then the loop runs from 1 up to, but not including, 6, and it covers the scheme and the stripe colour the same way as the older fields. `before` probably comes from the same `Kit()` call, so it picks up the new fields without other changes. Positions stay stable: the new fields come after the rim style, and the stripe colour has no space in it.

"Changed" alone is too weak for the scheme. Right could in principle land on some other scheme, so I also assert that position 4 is "0", the first scheme. The NotEqual on position 4 also relies on the no-scheme value in `before` not being "0". That is what "none" should mean here, but I'll confirm how the kit stores no scheme. For the stripe colour, the colour above has to be a different colour/shade from the stripe's start value. That holds as long as the picker does not clamp at the top.

The test name and the doc comment on `Kit()` get updated to name the scheme and the stripe colour. The test should pin down four things: the first scheme is saved, the stripe colour changed from its start, the older fields still change as before, and the decal and custom car checks still pass after the longer key sequence.